When the buy pop-up opens for a lower jersey, helmet or stick, it shows the name and cost of the upper jersey set at that index, not the item actually being bought. It only looks right while the sets happen to share names and prices. The pop-up should show the name and the coin cost of the set that matches the chosen item type.

Right now OpenUIJersey builds the description by adding a type word such as "Helmet " to the text. It then always reads the set name from mCustomizeDataManager.instance._Upper_Sets[_Jersey_Set_Index]. The cost comes from _Upper_Sets[_Texture_ID]._Cost, which goes into _Active_Object_Cost and the button label. A doc comment admits this and says sets at the same index are expected to share name and cost. That is an assumption, not something enforced, so any lower, helmet or stick set with its own name or price is shown wrongly. The cost stored in _Active_Object_Cost probably also feeds the purchase, though I still need to check that.

The fix is to pick the matching list from n_TYPE once: _Lower_Sets for LOWER, _Helmet_Sets for HELM, _Stick_Sets for STICK, and _Upper_Sets for anything else. Both the name and the cost then read from that one list. I keep the two index variables as they are, because their meaning isn't mine to change here. The comment has to go, since it would no longer be true. A test should open the pop-up for a helmet or stick whose name and cost differ from the upper set at that index, and check the text and the cost.